State IDs 28 and 36 are hard-coded as bare numbers wherever the app decides whether a location is identified by ASD instead of by block. These checks appear in delete, add, search, crop advisory and picker code. The numbers say nothing about which states they mean, and the places can easily drift apart. The checks should name the states, Karnataka and Uttarakhand, while behaving exactly as they do now.

In this view model, the delete flow checks deleteModel.StateID against 28 or 36 twice. The first check decides whether the request body carries TempAsdID under "AsdID" or the block ID. The second decides whether the local row is matched by AsdID or BlockId. The same pair of literals appears in the search view model, in the views that open CropAdvisoryPage, and in the picker control. Comments there already warn that every place must agree. I'll compare against the existing StateEnum in PRIDALOR.Models.EnumList, casting Karnataka and UTTRAKHAND to int, and import that namespace here. A shared helper method would be another option. A cast comparison keeps each call site readable and needs no new type, so I'll use the cast.

The main risk is the enum values themselves. I still need to confirm that Karnataka is 28 and UTTRAKHAND is 36. If either differs, the request keys and the local matching both change silently. A test should check, for 28, 36 and some other state, which key goes into the request and which field is used for the local match.